The binary cache should build against the contracts now that the source item types (SourceItem, AlternateContactSource, BlackberryServerConnector) live in the DataDictionary contracts namespace. Its queue-ticket lookup should also reliably collect the wait handles of callers already queued on the same file path, without failing when it enumerates them.

The source item contracts, such as SourceItem, AlternateContactSource and BlackberryServerConnector, now sit in welvitec.ECOPlatform.Core.Communication.Contracts.DataDictionary, which this file already imports. That makes the using for Contracts.Exchange unneeded here. If that namespace is gone entirely it will probably break the build, so I drop it. I still need to check whether anything in this file resolves only through it.

The ticket code builds a KeyValuePair whose key is DateTime.UtcNow.ToFileTimeUtc(). Its value is the set of handles gathered from an inner query over _manageBinaryEvents, filtered with a case-insensitive String.Compare on FilePath. The outer query declares its range variable as EventWaitHandle. In C# that is an explicit cast of every element the inner query yields. Those elements are BinaryEvent items, so unless BinaryEvent derives from EventWaitHandle, this probably throws InvalidCastException as soon as another caller is queued on the same path.

I will type the outer variable as BinaryEvent so it matches what the inner query produces. The rest of the outer query still needs a look to confirm that its projection works on BinaryEvent. A test should queue two callers on paths that differ only in case and check that the second caller's ticket holds the first caller's handle.